In the JSON converter that reads a three-component unsigned integer vector, the local variable that holds each JSON property name is called `flag`. That name is misleading for anyone maintaining the code. Give it a name that says what it holds, with no change to behaviour. The similar two-component converter should be updated to match.

The Read loop runs until it reaches EndObject. On each pass it takes the current token with reader.GetString(), advances the reader to the value, and compares the string against options.GetPropertyNameByPolicy for PropertyNameX, PropertyNameY and PropertyNameZ. On a match it assigns the component through GetUInt32. The variable holding that string is named `flag`. It is not a flag; it is the property name. That misleads a reader and makes the policy comparison look stranger than it is.

I rename it to `propertyName` in all three comparisons. I leave the logic alone: no switch, and no caching of the policy-mapped names, because this is meant to be a pure rename. The two-component converter uses the same `flag` name in the same loop, so I rename it there too for consistency. Since behaviour does not change, no new test is needed. The existing round-trip tests under a naming policy should still pass.